The comment above the coin and hint saves at level completion says it is unknown whether `PreferenceManager.SetCoinsCount` and `SetHintsCount` add to the stored totals or replace them. Future readers need the comment to state the real behaviour, so nobody wonders whether zero counts wipe the player's coins or hints.

When a level completes, this code always calls `PreferenceManager.SetCoinsCount(cCoinsCount)` and `SetHintsCount(cHintsCount)`, even when both counts are zero. The comment above those calls admits it cannot tell whether the setters add to the stored totals or overwrite them. That matters: if they overwrite, a zero-reward level would wipe the player's balance. The next line refreshes the on-screen hint count so it shows the new total, which only makes sense if the stored value is a running total. Before rewording anything, I'll check in `PreferenceManager` that both setters really add.

Only the comment changes. It will say the calls add to the stored totals, so a zero count changes nothing, and it should give that as the reason no guard for zero is needed. No behaviour changes, so no test is needed. If I wanted to lock it down, a check that calling the setter with zero leaves the stored coins and hints unchanged would cover the claim.